The static constructor of EmployeeSetListDetail1's DetailsClass holds a local named notUsed1. It reads the EmployeeSet property entry, but the name only says it is ignored, not what it holds. The local should be named for the entry it stores. Clear, consistent names keep these screen details classes easy to read and maintain.

The static DetailsClass constructor assigns EmployeeSetListDetail1.DetailsClass.PropertySetProperties.EmployeeSet to a local of type ScreenCollectionProperty<...>.Entry named notUsed1. The assignment exists only to touch the static property entry, probably so it gets initialized. The value itself is never read. The problem is purely naming: notUsed1 describes how the local is treated, not what it holds.

I'm renaming it to propertyEntry. That matches the clean-up happening elsewhere: the sibling EmployeeSetListDetail class is dropping discard0 for the same name, and the application details are getting commandEntry and methodEntry in place of __ref0 and __ref1. Removing the assignment is not an option, because the side effect of reading the entry has to stay. The type and the right-hand side stay exactly as they are, so behavior cannot change. A test only needs to confirm that the screen still builds and that EmployeeSet loads as before.